The shop crashes with a null reference when it refreshes its item-of-the-day sprites and no reward of the day is available for one of the slots. That slot should simply keep its current look, and the shop screen should keep working.

In `ResetSprites`, the code reads `.rewardItem` directly on whatever `GetItemManager().GetRewardOfTheDay(false)` and `GetRewardOfTheDay(true)` return. The code after that already checks whether each item is null, and the comment says a null item leaves its renderer alone. But if the reward itself is null, the dereference throws before that check is ever reached. I am probably seeing null rewards when no reward of the day has been picked yet, though I still need to confirm in the item manager when that happens.

I will keep each `Reward` in a local variable and take its item only if the reward is non-null. Otherwise the item becomes null, and the existing `itemOfTheDay1`/`itemOfTheDay2` branches skip that slot exactly as they already do for a null item. I prefer this to returning early from the whole method, because the two slots are independent and one missing reward should not stop the other from updating. I will also widen the comment so it covers a missing reward. A test should cover three cases: each slot's reward null on its own, then both null. In each case the method should not throw, and it should leave the affected renderers untouched.